Importing MARC records always updates matches, with no way to only add new records and leave existing ones untouched. Rules can also check a field only for emptiness or equality, not whether it exists at all. The data source cannot yet be chosen from the authority's term type.

Today the options are plain enums in the Alvavik.BusinessHybrid namespace. ImportUpdateOptions offers only UpdateMARCDataOnly and UpdateMARCAndRedData, so every import touches matching records. The condition enum stops at IsEmpty, IsNotEmpty, Equals and DoesNotEqual. The source enum offers only FromRedData, FromMarcData and FromMostAppropriate. I extend each enum rather than adding booleans or separate settings. The option lists and switches that consume these enums probably already branch on the value, so a new member fits without new plumbing. I append every new member at the end so existing ordinals stay the same, in case any of these values are stored as integers in saved settings or rule definitions.

Defining the values is the easy part. I still need to check every switch or if-chain over these enums: the import path has to skip matched records for the new-records-only option, the condition evaluator has to implement an existence test, and source selection has to read the authority's term type. I also need to check any dropdowns or serializers that list these values. Tests should confirm that the existing members keep their numeric values and that each new member takes its own branch instead of falling into a default case. For the new-records-only option, a test should confirm that an already-present record is left unmodified.